Splitting a work order line does not work. The selected line drops to the entered quantity, but the rest of the quantity disappears instead of showing up on a new line. The remainder should become its own line on the same work order, the way the Purchase Orders page's split works, so no material is lost.

Today the split callback parses the answer into amt and sets p.quan to amt. It then calls material.Create<workorderitem>(p) and throws the result away. The copy is made after the quantity has already been cut, it is never stored on the order, and p.quan minus amt is not kept anywhere. So the split just shrinks the line. The Purchase Orders split is getting the same fix, and I want both pages to behave alike.

I'll build the copy from p before touching p. Its quan becomes p.quan - amt. Create probably copies only the material fields, so I'll copy job, notes, number and orderedOn across myself. A work order line also needs a sortNumber, so I'll take CurrentOrder.Items(Locator).NextPartSort() to put it after the existing parts. Then I set p.quan to amt and pass the new line to StoreNewItem so it joins the order and gets saved. I'll use the work order's own store path rather than copying the PO page's AddToCurrentOrder.

A test should check three things. The two quantities add up to the original. The new line keeps the job, notes, number and order date. It gets the next sort number and appears in the current order's items.